Some local variable names in the config update tool say something other than what the variables do, and that makes the code harder to follow. In the loops that override app-setting values, the element that is looked up and overwritten is called as if it were being added, though nothing is ever added. In the step that copies files into the log folder, the destination path variable carries an "encoded" suffix, though no encoding happens. I want these names to describe what the code actually does, with behaviour, output files and log messages unchanged.

Two loops handle app-setting overrides. The first walks the keys of modifiedkeys, such as "LegacyS3" set to "true". It finds the matching "add" element in targetAppSettings by exact key. If the element exists and its value differs, it logs the old and new values and calls SetAttributeValue. The second loop walks a key list that includes "CloudUploadServiceUrl". It finds the element in finalAppSettings and the matching one in newAppSettings by case-insensitive key. If both exist, it copies the new value across. Both loops name the found element keyToAdd. It is only ever updated, and when it is null the loop skips it. The name suggests the wrong intent, and a later reader might think a missing key gets inserted.

The file-copy step builds the destination from logFolder and the source file name. It stores that in destFilePathencoded and passes it to File.Copy with overwrite set to true. Nothing is encoded on the way. The suffix is unclear and could make someone look for an encoding step that does not exist.

I'll rename keyToAdd to keyToUpdate in both loops and destFilePathencoded to destFilePath. All of them are locals scoped to a loop body or an if block, so no other file should need changes. In the second loop keyWithNewValue already reads well, so it stays as is. I won't restructure the loops or change the lookups; this stays a pure rename. The exact comparison in the first loop and the ToLower comparison in the second stay as they are. The log message strings stay word for word, because they may be read by people or tools.

The edge case is scope. destFilePath must not clash with another variable in the same method. The block that handles the ".bak" file right after it probably declares its own destination variable, and I need to check that block before reusing the plain name. A build confirms there is no clash or shadowing. A test should confirm that behaviour is unchanged. A key whose value differs is overwritten and produces the same log message text. A matching key with the same value is left alone. A missing key is not added. The copy still lands in the log folder under the same file name and overwrites any existing file.